The method in InternalDamageCard that formats one damage level as a text row is hard to read because of its names. The method is called `ts`, its two halves are `l` and `r`, and a local helper is called `_`, so nothing says what each part does. The sibling code has the same problem in `BotPlayer.sf` and in a local in `Car` that shadows a static property. I want these renamed to names that describe their job. The rendered card text, the padding and the redaction behaviour must not change, because this is a readability cleanup only.

Today `ts` takes an indexed `InternalDamageLevel` and a width. It builds a left part of the form "index+1 > target", uppercased in title style. For any row but index 0, when redacted, the target is obscured with the fixed phrase. The right part is `LimitString(level.Value)` passed through the local function `_`. For non-first rows, when redacted, `_` obscures the text and also applies `ToRansomNoteCase`. The gap between the two parts is `Math.Max(2, width - (l.Length + r.Length))` spaces, so long rows run past the width rather than being cut. The card-rendering code calls it as `ts(o, 28)`. None of these names tell a reader what happens.

I'll rename the method to `ToTextRow`, the locals to `left` and `right`, and the local function to `ObscureUnlessFirst`, and leave every expression as it is. The code might tempt me to fold the two obscuring paths into one helper, but they differ: the left side does not get `ToRansomNoteCase` and the right side does. Merging them would change the redacted output, so that stays out of scope. The lambda parameter `o` inside the local function shadows the function's own parameter. It compiles and behaves today, so I leave it.

The call site in the card renderer has to switch to the new name. Because `ts` is `internal`, tests or other internal code may call it by name, and those callers still need a look and an update. The same rename pass covers `BotPlayer.sf` and the `FrontRightAngle` local in `Car`. A test should pin down that the output is unchanged. The doc-comment example should hold: width 28 with a 14-char left and a 7-char right gives a 7-space gap. The gap should never drop below two spaces when the text is too long. A redacted index-0 row should render exactly as written.